The enumeration that tells how much of an accounting entry to load when entries are looked up by functional identifier uses an all-caps name for its full-content level. That clashes with the usual naming style. Every caller should use consistent, readable level names, with unchanged loading behaviour.

In this upgrade step, the code takes the first exercice and, when there is more than one, the last. It then calls RechercheEcritureRules.PrechargerListeEcritureAvecCache with the column EchangeEcheanceLotReglement.EcritureId, the definition and _setNoOrdre. It currently asks for the COMPLET level of NiveauContenuEcritureParIdFonctionnel. The enumeration is being redefined in the Ecritures.Enumerations namespace with PascalCase members. The full-content level is now called Tout, so COMPLET goes away and this call must switch to Tout.

The enum also offers narrower levels such as IdsPlusNoOrdre, InfosBase and MinimalPourPointage. It is tempting to pick one of them because _setNoOrdre is passed. I keep Tout anyway, because the goal is a rename with identical loading. Narrowing the level would risk later code here reading fields that were never loaded.

Every other use of COMPLET in the project needs the same replacement. Whether this file still resolves the enum's namespace needs a check. A test should confirm that the preloaded entries for this migration are still fully populated, the same as before.